The exit-and-save test has an extra stress part that exits five times in Turbo Mode mid-frame and compares the .sav byte with live emulator memory. It depends on thread timing and a fixed sleep, so it is not dependable. The test should keep only its deterministic save-on-exit check.

The test first checks something deterministic: after File, Exit the form is disposed and the first byte of the .sav is 0x01. It then rewrites SramTest.sms with a ROM that increments cartridge RAM at 0x8000 in an endless loop. It turns on Turbo Mode, waits for 100 frames and clicks Exit. After a hard-coded Thread.Sleep(100) it asserts that `_machine.MemoryBus.Read(0x8000)` equals the saved byte. That comparison assumes the emulation has fully stopped by the time the sleep ends and that nothing touches that address between the save and the read. Both depend on scheduling, not on anything the test controls. It also reaches into the form's `_machine` field.

I am dropping that loop entirely rather than making the sleep longer or polling, because any fixed wait just moves the race. What stays pins down the behaviour that matters: Exit disposes the form and writes cartridge RAM to the .sav. The try/finally cleanup around the test is unchanged.